The data-binding code for the parameters form in iBrows_1_76 has five numeric fields: page length and the four printer width defaults (Pica, Elite, Condensed Pica, Condensed Elite). Each one copies its converted value into a throwaway temporary (Edittopm_014, Edittopm_022 through Edittopm_025) before handing it to the editor. That adds noise and makes the binding harder to scan. Related binding code is being tidied the same way elsewhere. I'd like these five bindings to read as direct, single-statement assignments, with exactly the same values shown and the same read-only behaviour.

The binding block first sets each editor's ReadOnly to parentTask.executionControl.IsSelectMode. For the numeric fields it then declares a local decimal holding the column value cast to decimal, and passes that local to SetValueIfDifferent. DL_strony.DL_strony_wydruku and DEF_Szer_Pica, DEF_Szer_Elite, DEF_Szer_C_Pica and DEF_Szer_C_Elite all follow this two-step form. Each local is used once, immediately, and never again. The string fields next to them, such as Kody_ster_drukarki and Program_INFRA, use the same temporary pattern with String locals.

Nothing here misbehaves. The problem is readability. A numbered temporary like Edittopm_022 says nothing the expression on its right doesn't already say, and it doubles the line count of a long, repetitive block. I'm folding the cast straight into the call: SetValueIfDifferent((decimal)Table.tableADM_Parametry.DEF_Szer_Pica) and likewise for the others. The neighbouring binding code in the same namespace is getting the same treatment, so this keeps the style consistent.

I'm keeping the explicit (decimal) cast rather than dropping it. The existing comment says NumberEditor takes a decimal and each numeric column is converted before it is compared and set. I can't be sure every column type converts implicitly, or that no other SetValueIfDifferent overload would be picked without the cast. Keeping the cast preserves the exact conversion and overload choice, so behaviour stays identical. The comment still describes what happens, so it can stay as written. The same reasoning applies to evaluation order. The cast and read happen right before the call, just as they do with the temporary, and nothing runs between the two steps. ReadOnly is still assigned before the value, as the unchanged lines keep it.

In this pass I'm touching only the five numeric bindings. The string temporaries (Edittopm_021, Edittopm_026 and their neighbours) could be inlined the same way. They probably should be for consistency, but I'll leave them in this file for now rather than widen the edit. The other binding files I'm cleaning up follow the same shape, including the date field and the NR field. I need to make sure no other code refers to the removed local names. Since they're method locals, a successful compile confirms that.

Because this is a pure refactor, the useful test is a regression check on the bound values. For a record whose page length and four width defaults are known, binding should put exactly those decimals into the editors. Rebinding with unchanged values should leave the editors alone, which is the whole point of SetValueIfDifferent. ReadOnly should follow IsSelectMode in both states. A fractional or boundary value passed through the cast should also be checked to show that conversion precision hasn't changed.